The in-game language dialog opened with the ChangeLanguage cheat has no end-to-end coverage. Nothing checks that typing a language such as de_DE and applying it switches the active language and saves the choice, or that the "use device language" button drops the saved choice again. I want a system-level test for this flow so that a regression in language switching or in the saved preference is caught before players see the wrong language or cannot return to their device language.

The system job tests already drive a running game through a GameSession started in the castle, typing cheat commands and UI actions ("type", "tap") and then checking models fetched with game.Get. Stats panel opening is covered this way, but the localization dialog is not. What I need to pin down is two outcomes. First, entering de_DE into LocalizationTestDialog's languageInput and tapping OnApplyClicked should leave ILocaleModel.CurrentLanguageCode at "de", the bare language code. The IPreferenceModel should store the full "de_DE" under PreferenceKey.Language, and the dialog should close, so IDialogModelReader.CurrentDialog is null. Second, reopening the dialog and tapping OnDeviceLanguageClicked should reset the stored language to an empty string.

Asserting on the models, and not on log lines, keeps the test tied to real state rather than message wording. Reading the preference with string.Empty as the default makes "never set" and "cleared" look the same, and that is exactly what "forgets it" should mean. I don't assert which language is active after the device button, because that depends on the machine running the test. The test needs the locale.model and preferences enums/model namespaces imported. I should still check that the dialog and its member names match what the tap command resolves by reflection.